The reachability check for network devices only works when the address is a numeric IP with a port. A host name such as a server name with a port makes it throw, and an address without a port gets a meaningless probe. Host names with a port should be probed, and addresses without a port should pass through unprobed.

Right now EnsureServerIsReachable calls IPEndPoint.Parse. That throws on any host name. For an IP given without a port it yields port 0, so the TcpClient probe is pointless. I first try IPEndPoint.TryParse and probe only when the port is non-zero, which keeps IP literals and bracketed IPv6 with a port working as before. Otherwise I fall back to splitting on a single colon. I require that it is not the first character and is the only colon, so bare IPv6 is not mangled. I also require a numeric suffix, and then I use the ConnectAsync overload that takes a host and port so name resolution happens there. If none of this applies, I skip the probe and leave resolution to the library call.

The same method exists in another factory class and needs the identical change. Tests should cover four cases: a host name with a port gets probed, an address without a port returns without throwing, an IP with a port still probes, and an unreachable endpoint still raises.